The shared helper that resolves the numeric string IDs used in the line-building code is still referred to as `StringCache`. That name suggests a runtime cache with eviction or invalidation. It is really a fixed lookup by ID. The helper's name is being corrected project-wide, and this class still calls it under the old name, so it will stop compiling once the rename lands elsewhere. Point every lookup here at the corrected name and keep the generated pipe-delimited output exactly as it is today.

This class builds pipe-delimited lines from a run of values. One group uses `PortBuyVal`, `PortSellVol` and `PortSellVal`; another uses `BuyVal`, `SellVol` and `SellVal`. Each group has a "first" line and a "next" line. After `ToString()`, each line goes through two `Replace` calls that resolve both the search and replacement strings via `StringCache.Get` with fixed negative IDs. It then loses one leading character if it starts with the string for one ID, and one trailing character if it ends with the string for another ID. The same IDs appear in all four places.

The problem is only the name. The lookup helper is being renamed to `StringTable` across the project, because it serves fixed strings by ID rather than caching anything. Every call site has to follow. If this file keeps calling `StringCache.Get`, the build breaks as soon as the old type is gone. I don't want to keep an alias type around to avoid touching call sites. That would leave two names for one thing and defeat the point of the rename. So I change each `StringCache.Get` to `StringTable.Get` and pass exactly the same integer IDs. The lookups themselves, their arguments and the order of operations stay as they are.

I considered pulling the repeated Replace-and-trim sequence into a private helper while I'm here, since it appears four times with identical IDs. I'm holding off. This change should be a mechanical rename that is easy to verify, and folding in a refactor would blur that. The doubled `Replace` with identical arguments on each line is also unclear to me. Whether the second call ever does anything depends on what the strings are, and I'm not reasoning about their contents. It deserves its own look rather than a silent edit inside a rename. The comment about stripping "when they match" describes the two trims as a pair, but the code checks the start and the end independently. I'm leaving that logic exactly as written.

Beyond this class, every other caller of the helper needs the same treatment, along with the helper's own declaration. I'll search the solution for any remaining `StringCache` references, including strings or reflection that might name the type, and confirm nothing still resolves the old name. The static `Get(int)` signature has to stay the same, or these call sites would need more than a rename.

For tests, the key thing to pin down is that output is byte-for-byte unchanged. Building the first and next lines for both the port group and the plain buy/sell group should produce the same strings as before for a fixed set of values. The cases should include values whose formatting hits the replacement, and lines that begin or end with the characters the trims look for. A clean build with no remaining references to the old name is the other check.